The test scene this builder produces cannot exercise most of the game's active skills or its large beads. Each character loadout carries only one active skill. The fixed HUD has no skill buttons to press. Large beads are never marked as large, so large-bead pickups and rewards cannot be tested. I want every loadout to carry its full set of active skills, the HUD to have working skill buttons, and large bead prefabs to report themselves as large. Then tests can drive skills and check large-bead gold and stat rewards the way a real match does.

Today each registered loadout builds exactly one active skill and assigns `activeSkillList` as a fresh one-element list. Soldier gets the grenade, knight the dash, jumper the soar jump, and coa the missile. Coa also has only a single weapon. The fixed HUD is wired with skill images and colour sets but has no button objects. Bead prefabs are wired with their `beadType`, but nothing sets `isLargeBead`. A large gold bead spawned through `BeadZone` therefore probably reads as small. A test asserting `IsLargeBead` and the gold gained from a large bead has no chance of passing.

For the HUD, I'll build two UI objects, "Active Skill 1" and "Active Skill 2". Each gets an `Image`, a `Button` and a `MoblieInputToCrossPlatformInput` whose `ButtonName` matches the object name. That makes taps reach the cross-platform input under those names. `buttonUI` is wired to each object's own `Button`. The HUD's `skillButton` points at the first of the two. I pass a `Transform` there, and I still need to check that the field accepts it rather than a `GameObject` or `Button`.

For beads, the flag follows from the type: `type >= BeadType.LARGE_ARMOR`. This only holds if the enum puts all large variants after `LARGE_ARMOR` and no small ones after it. I need to look at `BeadType`'s declaration before relying on the comparison. Otherwise the flag silently mislabels a bead.

The loadouts need many more skills, and repeating the Add/Wire-skillId/append block for each would bury the registrations. I'll add a generic helper that creates the skill under the loadout, wires `skillId`, and runs an optional setter. It then appends the skill to `activeSkillList` rather than replacing the list. A thinner wrapper covers the common `SkillOnOff` case with its `type`. Appending has an ordering consequence. The helper must run after each loadout assigns its initial list, or that assignment would wipe what was added. Keeping the existing first skill at index 0 also means anything that already taps the first skill still reaches the grenade, dash, jump or missile.

Soldier gains turret, trap, poison zone and cat box on/off skills. Knight gains a barrier, an HP charge and an attack-damage buff. For the buff I assign `type` directly, since it is probably public there, while the charge and motion types go through `Wire`. Jumper gains downsight. Coa gains a weapon swap. A swap with one weapon would do nothing, so coa also needs a second weapon. I'll add a ray rifle with the default crosshair and the "Projectile Ray" prefab. The ids follow the existing `active_<name>_<loadout>` pattern. They need to match whatever the skill data tables key on, which is worth confirming.

Tests should pin down that a large gold bead spawned via `AddLargeBeadAroundPosition` reports `IsLargeBead`. They should also check that touching it deactivates it and credits the expected gold to `GoldAcquireFromBead`. Beyond beads, each added skill should be triggered through the HUD buttons and its visible effect checked. Coa's swap should actually change the equipped weapon.